Several methods in the threading helpers store a call's result in a local variable named result and then return it on the next line. This adds noise without aiding clarity. The code should return such values directly, matching the cleanup under way elsewhere, with no change in behavior.

In the threading helpers, the GroupSelect overload that falls back to EqualityComparer<TKey>.Default, the That overload that passes a delay of 0, and the tail of That that calls UnoptimizedThat all assign the call to a local named result and return it straight away. The local has the same type as the method's return value, so it does no conversion and carries no meaning. Returning the call expression directly is simpler and matches the same cleanup in ObservableDictionary's property getters. I keep the explanatory comments about the default comparer and the zero delay, since they explain the argument choices and not the temporary.

I leave resultByElement inside the element branch of That alone for now. It is the same pattern, but it is a separate spot. Contract.Ensures on the GroupSelect result still works, because it applies to whatever value is returned. Other files in the project probably have more of these temporaries and still need a look. No new test is needed. The existing tests for GroupSelect and That should pass unchanged, because results and exceptions stay the same.